Customers see promotions that are not meant for them. A customer whose level or attribution area ID is 1 also matches promotions aimed at IDs such as 11 or 21. Promotions should match only when the customer's exact level and area ID appear in the promotion's lists.

The promotion filter builds a SQL string with string.Format. It checks [LevelIds] and [AttributionAreaIds], which are comma-separated ID lists, using LIKE '%{2}%' and LIKE '%{3}%'. That is a plain substring test, so level 1 matches "11,12" and area 3 matches "13". I want a whole-token match. So I wrap each column in commas (','+[LevelIds]+',') and search for ',id,'. This works whether the ID is first, in the middle, or last in the list. I keep this approach rather than splitting the list, because it stays inside the existing query.

Level and area need different handling. When AttributionAreaId <= 0 the code passes an empty string, which makes the area check a wildcard. If I put the commas in the SQL template, that empty value would become '%,,%' and stop matching anything. So the area commas go into the C# argument, and only a positive ID gets wrapped. The level commas can sit in the template. [CustomerIds] still uses a plain substring test and probably has the same problem, so it needs a look. NULL columns still fail to match, because concatenating with NULL yields NULL.

Tests should pin down:
- level 1 does not match "11,12";
- level 1 matches "1", "1,2", "2,1" and "3,1,4";
- an area ID of zero or below still matches any area list.